The red barrel can only be built loose in the scene. The thrown-barrel weapon needs the same barrel held as a prefab to spawn from, and a level needs it under a chosen parent. Barrel building should accept an optional parent.

Today `PropPrefabs.Barrel(position)` makes a root "Barrel" GameObject and keeps it inactive while it fills in health, body, the unbroken and broken children and the effects list. Then it activates it, always at the scene root. The thrown-barrel weapon wants a barrel to use as `BarrelPrefab`, and the grab wrapper wants to build it either in the scene or under a prefab holder. So the constructor has to take an optional `Transform parent`. Reparenting afterwards at each call site is the other option, but by then the object has already woken at the root.

I parent it just before `go.SetActive(true)`, while it is still inactive. I use `worldPositionStays: false`, so `position` becomes local to the holder. That matters for a prefab holder, which is probably inactive itself, so the barrel's Awake should not run there. A null parent keeps today's behaviour, so existing callers don't change. A test should pin that a barrel built in the scene is still grabbable and explodes, and that the thrown copy comes from the parented one.